Several parts of the client still read shared runtime values such as the version string, theme path, logo id and CD-Blu flag directly from fields on the main form, frmMainSe. These dialogs and helpers should get those values from the common shared-variable holder instead, so they no longer depend on the main form.

In this dialog two methods copy frmMainSe._versione into a local just after they read the install-dir last segment. Reaching into a form's static field ties the dialog to frmMainSe. It also means the value is only right if that form has filled it in. The other places that move over at the same time read their values from ClientManager.Views.Class.Variable: PathTemaLayout, IdLogoSoftware, _CdBlu, _PathDataMatrix, _FormIniziale and _lista_prove. So I switch both reads here to Variable._versione rather than adding another accessor on the form. I keep the local name frmMainSe_versione so the rest of each method is untouched.

The risk is timing. Whoever used to set frmMainSe._versione must now set Variable._versione before these dialogs run, and that still needs checking. Main sets PathTemaLayout again after the brand loads, because the first assignment saw the initial BrandVariable. _versione probably needs the same care. A test should confirm that the version these methods use matches the one the app starts with, and is not empty.